On a second till, whose database is the master's over HTTP, closing a shift can misbehave. After the till looks up the shift's takings or saves the cash count, the next dialog (the open-bills warning, the cash count prompt or the final summary) can open off the UI thread. Every prompt in the close-shift flow should come up on the page's thread, however the database answers, as it does on the master till.

The close-shift routine in ShiftClosing awaits the dialogs, ShiftTakingsAsync, the count callback and IShiftStore.SaveCountAsync, each with ConfigureAwait(false). On the master till the data calls probably finish synchronously, so the continuation stays on the UI thread. A second till's bridge answers later, on a pool thread. Because ConfigureAwait(false) drops the captured context, everything after such an await runs on that pool thread. That includes dialogs.AskAsync, the count prompt and the summary InformAsync, and Avalonia UI work cannot run from there. The same pattern appears in DayEnd, ClosedBillVoiding, StaffAdmin, ReceiptsFloor and the product editor, and those are being handled alongside this file.

I could make ITillDialogs marshal onto the dispatcher itself. That would leave the rest of each flow running off-thread, though, including reading owner and building choices, and that only hides the problem. These methods are page-level code started from the UI. So I drop ConfigureAwait(false) on their awaits and let each continuation return to the captured context. The stores and bridge can keep ConfigureAwait(false) inside themselves, because the caller's await still resumes on its own context.

A test should use a bridge that delays and answers off the UI thread, with a dialog proxy that records Dispatcher.UIThread.CheckAccess() on every call. It should then assert that each recorded call came from the UI thread, first for the product editor and then for flows like this one.